When a USART combo box (baud rate, protocol, parity, data bits or stop bits) on the ALS20 settings screen has no selection, writing the settings crashes on a null cast. The user should instead get the usual input-error message, and nothing should be sent.

Right now the code builds the list of DataUnion values and then casts each USART combo box's SelectedValue straight through (ushort)(int). The comment there already says each box must have a selected item, because a blank one yields a null SelectedValue. Nothing enforces that, though. Unboxing null to int throws NullReferenceException, so the handler dies partway through building the list instead of telling the user what is wrong.

I'll check all five boxes once, before the first cast: comboBoxUsartBaudrate, Protocol, Parity, DataBits and StopBits. If any is null, I show the INFO_INPUT_ERROR resource string with MessageBox and return early, which is probably how other input checks in this form report problems. Putting the check up front, rather than before each cast, keeps the flow flat and means nothing half-built can go out. Returning abandons the entries already added to list, and since the list is local that should be harmless. It still needs a look that no earlier code in the method has already sent anything. A test should clear each box in turn and confirm that the message appears and no write happens.